Entries support a set of variables in their fields, such as ${HOST}, ${USERNAME}, ${PASSWORD}, ${SESSION_ID} and the ${PARENT:...} forms. But nothing states in one place which variables every entry offers, so the spelling can drift between the code that fills them in and the code that lists or detects them. We also want entries reached through a link to refer to their linked owner: ${LINKED_OWNER:NAME}, ${LINKED_OWNER:FOLDER}, ${LINKED_OWNER:HOST} and ${LINKED_OWNER:ROOT}. The built-in variables should be defined once, alongside the existing mode prefixes.

The entry class already holds the mode prefixes VariableParentModePrefix, VariableSiteModePrefix and VariableSoftwareModePrefix as constants. The full variable texts that users type into fields are not defined next to them, so code that needs them probably writes them as literals. I want the complete list of built-in tokens on the entry class, next to the prefixes. I will add a LINKED_OWNER prefix for the new linked-owner tokens. The PARENT and LINKED_OWNER tokens will be built from their prefix constants rather than typed out in full, so renaming a prefix cannot leave a token behind. I will also bring in VariableManager's members with a static using. What the file then uses from it still needs a look.

There are edge cases. A variable can appear as "${" or, in a URL-encoded text, as "$%7B", and the plain constants only match the first form. Code that replaces tokens in URLs therefore has to account for the encoded start, and I need to check what the replacement code does there. Matching with ContainsTwo is ordinal, so case matters, and the constants must keep the upper-case spelling users already write. Vault-defined VaultVariable names may also overlap with built-in names, so I need to decide which one wins.

Beyond this file, the existing literal occurrences should be switched to the constants. Resolution for the four linked-owner tokens also has to be written, since defining the names alone fills in nothing. A test should pin the exact texts, for example that the parent host token is "${PARENT:HOST}" and the linked-owner name token is "${LINKED_OWNER:NAME}". It should also check that each linked-owner token resolves to the owner's value when an entry is opened through a link.